The handler for quest progress events in this NodeCanvas action is named Agent_OnProgress, yet it subscribes to Gameplay.Instance.Quests.OnProgress and not to any agent event. The misleading name makes the code harder to read and search. The handler should be named after the event source it actually listens to, with no change in behaviour.

The action subscribes a handler to Gameplay.Instance.Quests.OnProgress when it runs and unsubscribes it in OnStop, so repeated runs do not stack handlers. The handler is called Agent_OnProgress. The usual Source_Event naming implies the agent raises the event, but it comes from the quest system. Anyone reading the code or looking for the quests subscription is misled. I am renaming it to Quests_OnProgress so the name matches the publisher. The signature (object sender, QuestProgressEventArgs) and the type-and-key matching body stay the same.

The subscribe and unsubscribe sites must both use the new name. If one kept the old name, the class would not compile, or the -= would not remove the delegate and handlers would leak across runs. The method is private, so probably nothing outside the class refers to it, though a quick search is worthwhile. This is a pure rename, so no new test is needed; existing behaviour around subscribe, unsubscribe and matching should still pass.